In the beat-sync getters, the local that holds the result of `Playing` is called `clip`, yet it is read for `volume` and `time` and compared with `fight`, so it is the playing audio source, not a clip. Readers should see what it really is.

Two getters hold `Playing` in a local named `clip`. The first requires `Row.beatSync`, `on`, a non-null value with volume above 0.01 and a positive `Row.musicBpm`. The second returns 0 when nothing plays, picks `Row.musicFightFirstBeat` or `Row.musicIdleFirstBeat` depending on whether the value equals `fight`, and returns `(time - first) / Period`. Reading `.volume` and `.time` and comparing against `fight` show the value is the playing source, probably an AudioSource. Calling it `clip` invites confusion with the audio clip it plays, whose length and data are a different thing.

I am renaming the local to `source` in both getters and leaving the logic alone: same null check, same 0.01 volume threshold, same choice of first beat, same formula, so negative values before the first beat stay as the comment describes. Because nothing behaves differently, no new test is needed. Existing beat-timing checks should still pass unchanged.